The lobby probe test starts the host with a hand-written character profile. It writes a version-4 JSON blob into the temp folder and points the game at it. That blob duplicates catalog knowledge inside the test: the item ids, attribute values, and the requirement of eight appearance colours for the model. It breaks whenever that format changes. The probe should run against the game's own default character, so the test only covers the lobby handshake.

Right now the lobby test creates a temp folder and writes a `Profile` constant into `character.json` there. It then passes that file to `TestWorld.Start` with `-labscavs-character-profile`, ahead of `-labscavs-lobby-smoke` and the host mode flag. A comment notes that the first such argument on the command line is the one the game reads. The constant pins a profile `version` of 4, a weapon and a list of inventory ids, six attributes set to 2, and an `anime-girl` appearance with eight hex colours, one per model region as the catalog demands. None of that matters to what the test checks, which is readiness via `peer-ready.json` and the ready command's response. Yet every catalog or profile-schema change forces an edit here.

I plan to drop the constant and the file write entirely and start the world with only the lobby-smoke folder and the host mode. I'm not switching to a shared fixture or generating the profile from the catalog, because the probe doesn't need a specific loadout. Letting the game fall back to its default character is the smallest setup that still exercises the handshake. I should probably confirm that the game runs cleanly with no profile argument in smoke mode and doesn't block on a character-creation step.

Later assertions may still lean on anything the profile supplied, such as the name 探针 or inventory contents. I need to read the rest of the test to make sure none of them does. The test should keep pinning down that the probe reports ready within 3000 ms and that command 1 gets its id echoed back.